The mission-results view module that animates soldier experience bars, level-ups, objective rows and the totals is hard to read. Its locals and lambda parameters carry meaningless names such as num, num2, value2, updateable2 and component2. Several fade delegates also store a clamped value in a temporary only to assign it on the next line. This makes the level-bound logic and the experience blending hard to follow and easy to break when someone edits them. I want the code to read clearly, with each name saying what the value holds, and the animations must behave exactly as they do now.

The module drives the post-mission results screen. An animation-event handler starts two coroutines, one for soldier rows and one for objective rows, and hands both to RevealResults. Objective rows and the total-experience and total-skill-point rows fade in through CurveAnimation delegates that clamp the curve value and write it to a CanvasGroup alpha. SetProgressSlider works out the current level from an experience amount, takes the next level as one above it, and steps both back by one at MaxLevel. It then sets the slider bounds and the XP text. The per-soldier progress animation blends ExperienceReference toward Experience using the clamped curve value. It uses the same blend factor for the bar color, and the background blink uses the same kind of blend. The skip path stops every running coroutine and forces each row to its final state.

Nothing here is functionally broken. The problem is that the names hide the meaning. In SetProgressSlider, num and num2 are really the level and the level after it, and the max-level adjustment only makes sense once you see that. In the progress lambda, value2 is a blend factor and num is an interpolated experience amount, and that amount is passed to both GetLevel and SetProgressSlider. updateable and updateable2 are the soldier and objective reveal handles. component and component2 are soldier and objective result elements. The comments already explain the intent in these terms, so the names should match them.

I'll rename everything in place and leave the structure alone. The names will be soldierReveal and objectiveReveal, level and nextLevel, blend and experience, and soldierResult and objectiveResult. In the three fade delegates I'll assign Mathf.Clamp01(value) directly to alpha, since the temporary adds nothing. I considered pulling the repeated fade lambda or the color lerp into a shared helper. I'm holding off because that changes structure, not just readability. The fade delegates also differ in their generic type, ObjectiveResultElement versus Transform, so a helper would need its own generic signature. The handler that stores itself in _startProgressBarAnimations stays as it is, because the comment says the same delegate instance must be used for removal.

The edge cases are about renames that silently change meaning. The progress lambda already declares a local called level, and it also captures lastLevel. I must not name the blend result anything that collides with either, and experience must not shadow a captured variable. In SetProgressSlider, both decrements have to survive the rename. Dropping one would put the slider bounds out of step or show one level past the cap. Each lambda declares its own blend, so reusing the name across the progress and blink delegates is fine in C#. The foreach renames only affect loop scope.

Nothing outside this file depends on these locals, because they are method-local or lambda-local. No callers or serialized fields change. I'll still rebuild to catch any name collisions in the enclosing scopes, since lambdas capture from the surrounding method.

This is behavior-preserving, so the tests should pin down current outputs. For SetProgressSlider: at an experience value below the cap, minValue and maxValue equal GetTotalXpForLevel of the current level and the next level. At MaxLevel, both bounds drop by one level. For the progress blend, a value of 0.5 between 1200 and 1500 should yield 1350, as the comment states. Values outside 0 to 1 should clamp. Fade delegates should set alpha to the clamped curve value, and the skip path should still leave every row and both total rows at alpha 1.